When a Mapfre or Banorte quote is calculated, the premium and coverages are saved, but no payment receipt is recorded. Other quote consumers rely on receipts being present. Quoting with these insurers should also record the receipts for the chosen payment form, with the first receipt equal to the quote's first payment.

Right now the Mapfre and Banorte quoting paths call CotizacionCal and then save each coverage to PolizaCob. Nothing writes to PolizaRes, so a quote from either insurer has no receipts. Both paths already hold what a receipt needs: the first-payment amount and the subsequent-payment amount (PrimaTotalPrimerRecibo and PrimaTotalXReciboAdicional for Mapfre, Pagos(0).primaPrimerPago and primaPagoSubsecuente for Banorte), plus the start date and the payment form. I plan to call AutoRecibo right after CotizacionCal in both paths. I am assuming it builds the receipts from those values. I still need to check how it spaces the subsequent receipts for each FormaPago.

For tests, I am renaming the two premium-and-coverage tests so their names mention receipts. For the test quote they should assert that PolizaRes has exactly one row for the Cotizacion and that its PrimaTotal equals PolizaCot.PrimerPago. The single row probably follows from the payment form the test quote uses. I should confirm that before I rely on the count.